On mobile, pressing rapid fire again while a burst is still running starts a second burst on top of the first. The shots pile up, and the action camera and gun settings get reset while a burst is still firing. A press during a running burst should do nothing, so that only one burst runs at a time.

Each call to `_rapidFire` sets `actionCam.PresetIndex` to 1 and `gun.CurrentGun.SemiAuto` to true, then loops ten times. Inside the loop it disables `t`, and after the loop it sets the preset back to 0. Nothing stops a second coroutine from starting while the first is in its loop. When that happens, the two loops interleave their shots. The first one to finish resets the camera to preset 0 while the other is still firing.

I'll add a `rapidFiring` field next to `shooting`. It is checked and set at the top of the coroutine and cleared after the preset is restored, so an overlapping press exits at once with `yield break`. Stopping the old coroutine and restarting would skip its cleanup, so it is worse. One risk remains: if the coroutine is ever cut off before its end, for example by stopping coroutines or disabling the object, the flag would stay true and block all later bursts. That path probably needs a look. A test should check that two quick presses produce a single burst of ten, that the camera returns to preset 0, and that a press after the burst ends starts a new one.